Two bugs show up in the society module's farmer and bonus-cheque handling. First, the village-wise farmer list built from paddy receipts can be wrong. The cut-off date is written into the Access query in day/month order, so Access can read it with day and month swapped and filter on the wrong date. The output can also change with the machine's regional settings. Second, working out the next bonus cheque ID from the last one can overflow once the numeric part goes past what a short integer holds. Both should work reliably.

The farmer query inserts CommonTasks.lastDateOfProcurement between # delimiters, and the comment calls that the Access date-literal syntax. Access reads such literals as month/day/year whenever the value is ambiguous. Formatting with "dd/MM/yyyy" means a cut-off like the 5th of the 11th month becomes 05/11/yyyy, which is read as May 11. Dates whose day is above 12 are probably read correctly, so the bug only appears on some dates and is easy to miss. ToString without a culture also lets the "/" separator follow the current culture, so some regional settings can emit a different separator. I'll switch to "MM/dd/yyyy" with CultureInfo.InvariantCulture, which needs a using for System.Globalization. A parameterised query would be cleaner, but the rest of the statement is built by concatenation through sqlText and socDetObj.selectAny. Changing that is a larger refactor than this fix needs.

For the cheque ID, the five characters at index 10 of chequeid are parsed with Convert.ToInt16. The result is then incremented and formatted as "00000". Five digits can reach 99999, but Int16 tops out at 32767. Any last ID above that throws an OverflowException before the next ID is built. The value is already stored in an int, so Convert.ToInt32 is the natural fit and covers every five-digit value. Rolling past 99999 would produce six digits, but that limit is not what this fix addresses.

Tests should check that the generated SQL contains the month-first literal for a date with day ≤ 12, under a non-US culture. They should also check that a last cheque ID ending in 40000 produces a next ID ending in 40001.